The view model holds the day's slates in a public field called `sportList`, yet the field contains `Slate` objects, not sports. The name misleads anyone reading the loading code or the slate-selection dialog that uses it. It should carry a name that says what it holds, and slate loading and selection should behave exactly as they do today.

Today the loader deserializes the response into a `List<Slate>` and drops hidden entries. If the task did not run to completion, or if deserialization throws a `JsonException`, it falls back to an empty list. It then sets `showError` when the list is empty. Otherwise it picks the slate flagged `@default`, or the first one, and passes it to `FinishThisSlateSetup`. All of that lives in a field named `sportList`, which sits next to the single `slate` field. The mismatch makes the code read as though it handles sports. I'm renaming the field to `slateList`. A comment or an alias would leave the wrong name as the one people reach for.

Because the field is public, every reader has to change with it. The fragment builds the select dialog by iterating the list, and it hides `buildLineup` when the list is empty and `LHQManager.Manager.optimalList` is also empty. I'll search the project for any other `sportList` uses so the build stays clean. No behavior changes, so the existing coverage holds. A test should still pin down three things: an empty or bad response sets `showError`, the default slate is chosen, and the first slate is chosen when none is flagged default.